The asset-token and asset-info parsing in EnemyDefinition copies each input array into a throwaway local before looping over it. The extra locals add noise and make the parsing harder to read. The loops should iterate the source arrays directly, with parsing behaviour unchanged.

Right now both parsing loops first assign the source array to a local, pathTokens from assetPathTokens and entries from assetInfoLevels, and then foreach over that local. The local is only an alias. It is never reassigned and never used again, so it adds nothing. Because arrays are reference types, iterating the field directly sees exactly the same elements. The null guard on assetPathTokens stays in place. The colon split also stays: entries without exactly one colon are skipped. The split into key and value with a limit of 2 is unchanged too. So the outcome is identical, just with less clutter.

I'm not touching the assetInfoLevels path beyond the loop header. Whether it needs a null check, or should guard against entries without a colon, is a separate question. Similar alias patterns elsewhere in the project probably warrant the same cleanup. Existing tests of token and info parsing should pass unchanged. A test that feeds mixed valid and malformed path tokens would confirm this.